The nested closure classes in ViewModule that build the chat initiator's messages view have opaque names such as lt, lu, lv, ls and lw. They say nothing about what each one does, and a doc comment even has to refer to "lu". They should have descriptive names that state their role, so readers and reviewers can follow the messages view without tracing every class by hand.

In this file there are two partial closure classes. lt<b, e, f, g, c, d> has an Invoke that takes the view environment and forwards to InitiatorMessagesAt with its builder, initiator and reader. lv<b, e, f, g, c, d> has an Invoke that runs reader.Reader against the environment, then uses Then to pass the identity to a new lu built from the builder and environment. Its summary says it renders "the messages for it (lu)". These names are probably used across other partial declarations of the same classes and at the places that construct them. So I rename them together: lt becomes InitiatorMessagesAtNow, lv becomes InitiatorMessagesForSignedInIdentity, and lu becomes InitiatorMessagesForIdentity. In the other files, ls becomes InitiatorMessagesOfLastFourHours and lw becomes InitiatorMessagesViewAsOk, including the cast that reads its czg field.

I rename rather than wrap or alias. These are internal sealed classes, so no outside caller depends on the old names, and the generic parameter order stays exactly as it is. Every partial part, including the one marked Serializable, has to take the new name, or the compiler will treat them as separate types. I also need to check for any code that depends on the serialized type name of the Serializable part. Nothing in the behaviour changes, so the main check is that the project builds and the existing tests for the chat messages view still pass. It would also help to have a test showing that the signed-in identity path still reaches InitiatorMessagesForIdentity through the renamed chain.